In Form 10B, choosing a chartered accountant from the CA name dropdown fills in the membership number and address but leaves the firm registration number blank. The user then has to type it by hand. Picking the CA should fill the firm number too, the same way it fills the other auditor details.

At the moment, when CboCAName changes to a picked entry in Form 10B, txtmembership and txtCAaddr are filled from the auditor record, and Annexure III gets the name, address and membership number. txtFirmRegNo is not touched, even though the auditor data probably includes a firm registration number. The fixtures in related tests seed AuditorInfo rows with a fourth value such as '445566W', which suggests the column is there. The fix is to read the firm number from the same lookup that already supplies membership and address, rather than adding a separate query.

In the test, I'll clear txtFirmRegNo along with the other fields before selecting index 0. Then I'll check that it becomes "112233W" next to "123456" and "5 Camp, Pune". The Annexure III assertion stays as it is, because the firm number doesn't go there. I should also check whether Form 10BB shares this fill logic, since its load test expects the same three values.